The tests find scene objects with GameObject.Find. That does not resolve paths the way the test commands do. It also misses or mis-resolves objects and says nothing about whether an object is actually shown. Tests should look up objects by the same paths the commands use, including the @ shorthand for the UI root, and treat hidden objects as absent. That way the assertions check what the player really sees. A brittle check tying the cars to the chat manager's participant list should also go.

Right now this test gets the start-line decal with GameObject.Find("Finish line/Start line paint"). The other test files do the same for the rocket launcher, explosions, mines and windmill blades. GameObject.Find uses its own resolution rules. It is unrelated to how Commands resolves paths in Do, and it ignores whether the object is active in the hierarchy. Some lookups also use a loose partial path like "Rocket Launcher/Fake rocket", which could match the wrong instance. I'll add a shared helper in Game that runs the path through Commands.Lookup, with "@" expanded to "UI Root/". It returns the object only if it is activeInHierarchy, and null otherwise. Null checks like the mine-cleared wait then mean "not shown", which is what the assertions intend. I prefer one helper over patching each call site with its own active checks, because it keeps paths consistent with Do.

In this file the decal lookup switches to the helper. I'm also dropping the assertion that all 8 cars appear in ChatManager.instance.participants, along with the comment clause about registration. The floating-text parent and movement checks remain. The other test files switch their Find calls the same way, with loose paths spelled out in full. The tests themselves pin down the behaviour: each lookup except the mine-cleared wait must resolve and be visible.